The building state classes use the name `s` for two different things: the StringBuilder that Serialize fills and the saved string that RestoreValues and Restore read back. This makes the save/restore code hard to follow. The names should say what each one holds, and behaviour should not change.

In this harvest state, Serialize appends the base string, an '@' and mHarvestTimer's serialized form to a StringBuilder named `s`. RestoreValues takes a string also named `s`, passes it to base.RestoreValues, splits it on '@' and deserializes parameters[2] into the timer. Across one class pair, `s` is sometimes a builder and sometimes the saved input, so a reader has to check the type to know which is meant. I'll call the builder `builder` and the incoming string `saved`. The parameter rename is safe for the override, because C# doesn't need parameter names to match the base.

This is a rename only. The separator, the field order and the index 2 all stay the same, so existing saves still load. To keep the convention consistent, the same rename has to go into the sibling states (digging, destroy, upgrade, destroyed) and into the base state's Restore, Serialize and RestoreValues. A round-trip test, serializing a state and restoring it to an equal timer, should pass unchanged.